When an active predial discount applies to a vacant-lot (baldíos) charge, the discount amount comes out wrong. It is computed from whatever AV68Importe already holds rather than from the charge amount itself. Discounts for vacant-lot charges should be based on that charge's amount, rounded the same way as the rest of the amounts, so bills stay correct.

Right now, when A596PredialDescuentoFinalFecha is on or after the server date, the discount line sets AV68Importe to AV68Importe times A602PredialDescuentoTasa times -1, divided by 100. AV68Importe is a reused working variable. At this point it probably still holds a value from an earlier step, not the vacant-lot charge. So the discount is taken off the wrong base. The base should be A1504SCobroPrediosBaldiosImporte. I want to round that charge before applying the rate, and the rounding should follow the same preference AV102ValOpcPref already controls: 2 decimals when it is "N", otherwise 0. That way the base matches how the charge itself is shown.

The rounding of the result to 2 decimals under "N" stays as it is. Applying the same rounding to the base first keeps the discount in line with the printed charge amount. A test should pin down three things. With a charge carrying fractional cents and a 10% rate, the discount should be the negated percentage of the rounded charge in both the "N" and non-"N" cases. An expired discount date should skip this branch. The test should also confirm that a leftover value in AV68Importe no longer affects the result.